The client does not react to most of what the game server sends. Login results, heartbeat replies, reconnect results, role creation and role asset pushes, fight start, next fight state, shop list updates, server errors, skill operations, lottery draws, gold and diamond purchases and achievement rewards all arrive with nothing in place to handle them. As a result, session IDs, role data, inventory and game state never update on the client. Each of these messages needs to be parsed and applied to the client's state so that login, fights and the economy screens work end to end.

Today the game-server handler file covers only part of the protocol. Each handler is a class in the AutoGen namespace. A MessageHandler attribute keys it by source app, destination app and message ID. It keeps a parsed message field, parses the bytes from offset over count in OnReceive, logs "Logic Error!" if parsing gives null, and otherwise calls a private run. Any message ID without such a class has nothing to receive it. That is why login, heartbeat, reconnect and the economy replies change nothing on the client.

I am adding one handler per missing message and keeping the same pattern. The pattern is repetitive, but it is the one the dispatcher already relies on. A shared generic base would be tidier, but it would change how the attribute-based registration finds handlers, and I don't want to take that on here. The IDs I am wiring from AT_GameServer to AT_Client are 0x475 for the error notify, 0xa for login, 0x46c for heartbeat, 0x473 for role creation, 0x4b4 for reconnect, 0x474 for the role asset, 0x482 and 0x484 for fight start and next fight state, 0x489 for the shop list, and 0x4c1, 0x4bd, 0x4be, 0x4c9, 0x4d7 and 0x4bf for the skill and lottery replies. Buy gold is 0x4c4, buy diamond 0x4c5 and the achievement reward 0x4cb. I need to check these against the protocol definitions so that no two handlers claim the same ID. A login-server counterpart file is being added at the same time with its own IDs.

Each run body stays thin. Login and reconnect store SessionID on NetManager.Instance.m_iGameSessionID, and login also shows a success tip and broadcasts GameManager_Event.GameServer2Client_RltLogin. Heartbeat stamps TimerManager.Instance.Tick into the user asset and into NetWorkDelay. Fight start hands FightData to FightManager and then switches to FightLoading. Next fight state and the shop list go to the current m_kGameState. The asset and skill messages call the UserHelper, AssetItemsHelper and SkillItemsHelper methods. Buy gold reduces the cost item before it adds the purchased item, and the achievement reward adds every entry in RewardList. The lottery draw first calls CheckLotteyDraw and returns without logging if it fails. The client repeats the draws locally because they use the role's seeded random.

There is one edge case to watch. Several of these helpers are still stubs that throw NotImplementedException. Until they are filled in, a handler such as RltBuyGold or NotifyRoleAsset will throw as soon as its message arrives. Wiring the handlers first is still right, but the helper work has to follow. The new handlers call LoggerLib.Error with only the message, while the existing ones also pass a code, a path and a method name. I should check that the short overload exists.

While I'm in this file, I'm simplifying the restart path's ChangeGameState call by dropping the trailing false and null arguments. I need to confirm that the method's defaults for those parameters match. Otherwise the FightLoading transition could behave differently. The null-cast behaviour stays as it is: a non-loading state still drops the restart message silently.

Tests should dispatch a serialized message by ID and check that the right handler parses the payload when the data starts at a non-zero offset. They should also cover the state changes: login sets the session ID and broadcasts, heartbeat records the tick, role creation sets m_iRoleID, and the auto-resolve toggle updates the user setting. For the economy paths, buy gold must reduce before it adds, an achievement reward with several entries must add each one, and a failed lottery check must leave the assets untouched.